When a tile in the plug-in host has focus, pressing Left or Right does not reliably move focus to the neighbouring tile the way the home's list does. Users should move tile to tile with the arrow keys, skipping tiles that cannot take focus.

Right now each tile gets a FocusView, either the plug-in's MyFluxView or the container view. Its Focusable comes from the plug-in, and FocusGained and FocusLost report "default" or "none" to ViewPluginManager. Nothing tells a FocusView which view sits to its left or right, so arrow-key movement is left to whatever the default focus search finds. That search could stop on views inside a plug-in, which should take no key focus of their own. I plan to link neighbours as each tile is set up. I take the last focusable tile in tiles and set its RightFocusableView to the new FocusView, and the new FocusView's LeftFocusableView back to it. This builds the chain step by step, with no extra pass once all tiles exist.

Some edge cases need a check. The new tile must not already be in tiles at this point, or it would link to itself. The order of tiles.Values must match the on-screen order; if tiles is a dictionary, that is probably insertion order but needs a look. Non-focusable tiles are skipped on both sides, and the first tile gets no left link. Removing a tile probably leaves stale links, so that path needs a look too. A test should add three tiles, the middle one not focusable, and check that the first and third point at each other.